Online orders no longer line up with the sales, stock and payment model. The order workflow still uses the old status names, the old invoice-creation contract and the old stock columns. A paid order can be turned into a sale while its units stay reserved, so stock is counted twice. The delivery charge never reaches the invoice. Orders that lapse cannot move to an expired state through the workflow. Verification against a non-pilot gateway demands two different amounts at once. Paid, cancelled and expired orders need to settle stock and invoices correctly under the current model.

Today the workflow treats Open as the only state from which payment can be verified, cancelled or handed to the gateway. Everywhere else, including the expiry service, that state is now called Reserved. The expiry service now picks up Reserved orders whose ExpiresUtc has passed and asks for a transition, but the workflow only knows how to release stock for Cancelled. An Expired transition would therefore not return the reserved units. I'll rename the checks to Reserved and let Cancelled and Expired share the same branch: both require Reserved and both call Release.

The verification step reads the old gateway result shape (ReferenceId, Amount, Authority). It also has an amount test that, for any gateway other than PilotPaymentGateway, requires the result amount to equal both order.Total and order.Total / 10. Those two can only agree when the total is zero, so that condition is effectively broken. The gateway is already called with (long)order.Total and the authority, and it verifies that pair itself. So I'll keep only Ok and the reference format rule: ASCII digits, length 4 to 40. The reference is taken from RefId.

The invoice path is the heart of the change. The current code builds an InvoiceCreateModel with fields the invoice service no longer takes: InvoiceType, SubTotal, Tax, ConcurrencySalt and an ExternalReference of "online-order:{id}". It then inspects a status code on the result. The service now returns the new id and signals rejection with DomainValidationException. I'll pass the seller of the order's branch, looked up through Branches, along with the branch itself and ClientInvoiceId = id so a repeated call finds the same invoice. The order's DeliveryCharge goes in too, which was previously dropped. The payment is a single card payment of order.Total carrying the gateway reference. Before creating it I release the reservation, because the sale itself draws those units from stock; otherwise they would be reserved and sold at once. On DomainValidationException I record INVOICE_CREATE_FAILED and return false. The method leaves before commit, so disposing the transaction rolls back both the release and the partial work.

The refunded path must not create a second invoice. Instead of FinalizedByReferenceAsync on the old reference key, I'll check that an Invoice with ClientInvoiceId == id exists, limited to scope.BranchId unless that is 0. In the release-on-stale check near the top, refund completion now comes from order.RefundCompletedUtc instead of a call into the returns service. That keeps the decision on the locked row and matches how the refunded flag is computed further down.

Smaller renames follow the stock entity: the lookup orders stock rows by Qty, and release subtracts from ReservedOnlineQty. The checkout-start path also has to test Reserved instead of Open. The controller's delivery enum renames and the new Tapin shipping class do not touch this file. Other callers of the old invoice API or status names still need a look.

Tests should cover several cases. Verifying a Reserved order creates exactly one invoice with ClientInvoiceId equal to the order id, the delivery charge included and the reference on the payment, and the online reservation goes back to its prior level. A repeated call does not create a second invoice. A rejected invoice leaves stock and status untouched and returns false. Expiring or cancelling a Reserved order releases its units, while either on a non-Reserved order returns false. A refunded order succeeds only when its invoice exists within the branch scope. References outside the digit and length rule are refused.